The seam code and a few nearby distance helpers are harder to read than they should be. Handler parameters are called arg1 and arg2. Some locals exist only to be returned at once. Index casts add noise. Elsewhere, a variable holding an L1 length is named as if it were Euclidean, and a distance grid is named "index". Names should say what they hold, and behaviour must not change.

In SurfaceSeam, OnPointsChanged takes arg1 and arg2, which are really the old and new point collections. That matters, because the subscription is moved from the first to the second. I'll name them oldPoints and newPoints. The interpolation in the resampling loop and the blend in the evaluation method both store the result in a local and then immediately add it or return it. I'll inline both; the arithmetic stays exactly as it is.

The (int) casts on low and high look redundant, so I'll drop them, but first I need to confirm that both are already declared as int. If either is a float, removing the cast won't compile. In the half-open SDF functions, euclideanDist holds diff.LengthL1, which is misleading, so it becomes distanceL1. In the DMesh3 extension, index is a signed-distance grid, so it becomes grid. Existing tests should pass unchanged. A useful check is that seam evaluation at fractional t, and the SDF signs, give the same values as before.